There are three player movement bugs to fix. When the character faces left (sprite flipped on x), the unflipped facing rotation points the wrong way vertically, so aimed effects tilt up when they should tilt down. An AI-controlled player standing still gets a facing angle taken from the cleared input instead of the direction it actually faces. The secondary wall-slide raycast also reaches well past the intended move distance, so the player slides along walls it is not yet touching.

In GetFaceRotationNoFlip, a negative localScale.x currently negates both dir.x and dir.y of the face direction. The method's own comment says the scalar only flips the horizontal axis. Mirroring through both axes turns the vector 180 degrees rather than reflecting it, so any upward or downward component comes out inverted. Only x should be negated. Down in the AI branch that runs when changeDirectionOnZeroNodirCondition holds, m_faceDirection is pulled from m_playerAI, but m_faceAngle is still computed with Atan2 of input. That input has just been cleared, so the angle most likely ends up zero. The angle should come from m_faceDirection, the value the branch has just assigned, which keeps the two fields consistent.

In the velocity collision code, the first raycast is not visible to me. The second raycast starts at transform.position minus tangentOffset and is cast with a length of dist + 2.0f. That extra 2.0f lets it hit surfaces beyond the distance the player is going to travel, which strips the normal component of m_velocity too early. I'll cast only dist, and the first raycast's length still needs a look to confirm the two match. For tests: a left-facing player aiming diagonally down gets a rotation that points down. A stationary AI player's m_faceAngle equals the angle of its face direction. A wall just beyond dist leaves velocity unchanged.